The zip entry and zip file code is full of bare numbers and inline strings: version-needed values in the central directory and local headers, the fixed local header size, the 12-byte encryption header length, the 4-byte signature length, and the "size too large" messages. Readers cannot tell what these numbers mean, and the same value is repeated in several places that could drift apart. I want each of these values defined once with a meaningful name and used everywhere it appears. The bytes written, the bytes read and the messages users see must all stay exactly the same.

Right now the central directory writer puts (ushort) 0x2d in the "version made by" field. It picks 0x2d or 20 for "version needed" depending on whether GetZip64ExtraBlock returned a block. The local header writer repeats the same choice. It then works out the header length as 30 plus the file name byte count plus any zip64 extra block. The decryption setup reads 0xc bytes and loops i < 12, which is the same count written two ways. SizeUncompressed and SizeCompressed throw ZipFileException with long literal messages passed to C1Localizer.GetString. In the other file, the zip check tests fs.Length < 4 and allocates a 4-byte signature buffer.

I want named constants: ZIP64VERSION for 0x2d, ZIP20VERSION for 20, LH_SIZE for 30, and pwdByteCount for 12. ZIP_FILE_SIGNATURE_LENGTH covers the 4 in the signature check. The two messages become errSizeUncompressed and errSizeCompressed on C1ZipFile so they sit alongside the other error text. The version constants have to be typed ushort. If they are int, the BinaryWriter.Write overload changes and four bytes go out instead of two, which corrupts every header. The conditional expressions also need both branches to be ushort for the same reason. LH_SIZE must stay 30, since the computed header length probably feeds offset bookkeeping for the entry data.

The messages need care. GetString probably looks up by the passed text, so the constants must hold exactly the same strings, or any existing translations stop matching. I'll keep them as const strings on C1ZipFile. Where the other constants live, and whether an existing constant already covers any of these values, still needs a look before I add new ones. Replacing both the 0xc read length and the 12 loop bound with one name also removes the risk of those two numbers ever differing.

Behaviour should not change at all, so tests should pin the output bytes. Writing a small archive should produce byte-identical central and local headers to what it produces today. That needs to hold both with and without the zip64 extra block, with the version-needed fields at 0x2d and 20 respectively and 2 bytes wide. Reading an encrypted entry should still succeed. The size-too-large exceptions should carry the same message text, and the zip-file signature check should still reject files shorter than four bytes.